The UcNhanSu595 staff-list control has event handlers and an export helper with names that are unclear random strings, such as en7Z0IQbgU, oNJZ5AY8mo and zXOZfhbMk5. Nobody reading the event wiring can tell which handler does what, and that makes the control hard to maintain or debug. The grid layout and row handlers, the keyword search handlers, the add-new button, the paging buttons, the Excel import link and the XML export routine should all have descriptive names that say their purpose. Behaviour must not change at all.

The control splits its logic across partial class files. In this one, the GRID EVENT region holds a set of private handlers whose names carry no meaning. en7Z0IQbgU sets up the grid layout and value lists. YbjZswNnms reloads on Return in the keyword box, and rL0Z3x7AtT reloads on the editor button. oNJZ5AY8mo opens FNhanSuChiTiet595 and reloads if the result is OK. Four more change currentPage and call LoadGrid. Lm1Zk0ZHfk opens FChonFileImportNhanSu. KRMZbXPM2n calls LoadValueKCB for each row. Another partial file holds zXOZfhbMk5, which writes a list of HocSinh_SinhVien_HN_2018 to a file. Nothing is broken. The cost is readability: a line like ultraButton1.Click += oNJZ5AY8mo tells the reader nothing.

I'll rename each method after what it does, in the usual control_Event style: grvDanhSach_InitializeLayout, txtKeyWord_KeyDown, txtKeyWord_EditorButtonClick, the btnFirstPage, btnPrevPage, btnNextPage and btnLastPage Click handlers, and grvDanhSach_InitializeRow. Two handlers are not tied to one clear control name, so they are named by purpose: ThemMoi_Click for add-new and NhapTuExcel_LinkClicked for import. The export becomes XuatDanhSachHocSinhSinhVien. I'm only renaming. I won't touch the signatures or the (a, b) parameter names, and I won't fold the paging handlers into GoToPage, even though the wiring already uses it for btnLastPage. That would be a change in behaviour, not a cleanup.

All the methods are private, so every reference is inside this class. The constructor wiring for ultraButton1, linkLabel1 and the two grvDanhSach events has to change. So do both calls to the export: one plain call after the "Ghi ra file xml" step, and one made through Owner. That Owner call is probably from a nested type, which is why a private method is reachable there. The paging and keyword handlers are not hooked in the constructor I'm editing, where btnLastPage uses a lambda instead. I still need to check the designer file and any other wiring for leftover references to the old names, and any use of them as strings.

A test doesn't need much. The project must build, and each event must still fire the same code. Clicking the add button should open the detail form. The import link should open the file chooser. The grid should still format its layout and rows. The download flow should still write the XML file.